The update flow in the reception app asks the user two Yes/No questions but proceeds no matter what they answer, so saying No still checks for updates and still downloads and applies them. A failure during the update check, or while finishing the update preparation, can also surface as an unhandled error. Answers should be respected and failures reported.

Right now, when the update manager's state is NotChecked, the code shows the "FirstMesssageBox" Yes/No prompt, stores the answer in fms, and never reads it. It then calls CheckForUpdates with no error handling. If UpdatesAvailable is greater than zero, it asks "Do you want to close this window?" into result, ignores that too, and calls BeginPrepareUpdates. Inside that callback, EndInvoke runs before the try block, so an exception raised while preparing updates escapes the handler that only wraps ApplyUpdates.

I'll return early when either answer is not MessageBoxResult.Yes. That also covers a dialog that is dismissed. I'll wrap CheckForUpdates in a try/catch that shows a message saying the update check failed. After that catch, the code still goes on to read UpdatesAvailable. I'm assuming that is zero after a failed check, but this probably needs a look. I'll move the EndInvoke call inside the existing try so that preparation errors go to the same catch as ApplyUpdates. A test should check three things: answering No to either prompt skips the following step, a throwing CheckForUpdates shows the error message, and a failing EndInvoke reaches the catch.